The room directory still builds its sections from several specialised providers and cell types: a carousel-specific provider, a horizontal "any" provider chosen by style, and separate small and medium directory cells. Each one has its own width rules and its own tap handling, so sections look and behave differently depending on their layout. The directory should show every world entry with the same world cell, and a tap on any entry should join that world's room. Multi-column groups should still be marked and styled as such, and the scroll-up button should appear wherever the placement supports it.

Right now the carousel branch builds a UIDirectoryCarouselProvider from the whole list of carousel sections. Grouped sections go into an AnyHorizontalDirectoryProvider that is keyed by style. The column-width code picks DetachedUIDirectoryCell.MinimumCellWidth for Small and UIDirectoryCell.MinimumCellWidth for Medium. So two cell classes and several providers share one job: draw a directory entry and react to a tap. I want one generic section provider over DirectoryEntry. It shows only entries that have a World, binds a UIWorldCell, and routes the tap to UIExploreTab.OnWorldSelected. A second small provider wraps a group of sections, and each section's collection becomes one cell.

For the carousel I pass the first carousel section as the nominal section and flatten every section's Entries with SelectMany as the explicit entry list. The carousel then becomes a single row of world cells and no longer holds a provider per section. Entries without a World are filtered out by the provider. A carousel made only of such entries therefore ends up empty, and I should check that this still lays out sensibly. The multi-collection provider no longer receives `style`. Any style-specific behaviour it used to have has to come from container styling, so I add an UpdateForPlacement helper. It toggles UssDirectoryMultiColumnSection on _directoryContainer when any section uses DirectorySectionStyle.Multiple, and it tolerates a null section array. It calls SetUpScrollUp only once _collection exists, because the placement can change before the collection is built. Small and Medium both take UIWorldCell.MinimumCellWidth now, which UIWorldCell needs to expose. Whether Small should stay narrower is a design question, and I'm choosing uniformity for now.

The old providers and cell types probably become unused, so their other call sites still need a look before I delete anything. Tests should pin down a few things. Entries without a world produce no cells. A tap calls OnWorldSelected with that entry's world. The carousel shows the entries of all carousel sections in order. The multi-column class is set exactly when some section has the Multiple layout, and it is cleared for null input.